The live data and graph screens have three faults. Pressing Stop on the graph ends the periodic refresh, but pressing Start again does not bring it back, so live values and graphs stay frozen until the view is reopened. While recording on the CV tab, CV items that are not flagged for recording drop out of the read set, so they stop updating on screen. The parameter and alarm lists can also be filled while the refresh loop is walking them, which risks collection-changed errors. Start should resume live reading, CV should keep showing all its items, and list loading should not clash with the refresh.

Today `OnStartStopGraphCommnadInvoked` cancels `cancellationTokenSource` when stopping. The doc comment says this ends the periodic refresh loop, so live values stop as well. The start branch only resets `GraphButtonContent`, sets `IsRunGraphs` and clears `GraphDataList`. Nothing starts the loop again, so after a stop and a start the screen shows a running graph that is never fed. The fix is to call `StartLiveDataDrawGraph(null)` from the start branch. I only call it when `cancellationTokenSource?.IsCancellationRequested` is true. If I started it unconditionally, a Start pressed while the loop is already running would launch a second loop reading the controller in parallel. A null source means no loop has been created through this path, so I leave that case alone. I still need to check that `StartLiveDataDrawGraph` creates a fresh token source rather than reusing the cancelled one, or the new loop would exit at once.

The second fault is in how the record parameter set is built while recording. The current tab contributes every parameter, and every other tab contributes only its Record-flagged items. The CV tab is special: its list is a collection of items drawn from the other tabs, so when CV is selected it adds nothing of its own. Its Record-flagged items are already supplied by their source tabs. The catch is that CV items without Record are then read by nobody, so they freeze on the one tab the user is looking at.

The fix is an else branch for the CV case. It adds copies of the items in `parameterListTemp` whose `Record` is false, using `GetCopy` as the other branch does. Record-flagged CV items stay out, because adding them would read the same parameter twice, which is what the existing "no parameter is read twice" rule is meant to prevent. I update the comment to match. Copying rather than sharing instances keeps these entries consistent with the non-CV path.

The third issue is concurrency. The loader fills `HVACParameterList`, `PowerUnitParameterList`, `DPFParameterList`, `CAHParameterList` and `DiagnosticCodeParameterList` inside a delegate. `LoadAlarmsTabData` clears and refills `AlarmsList`. If the refresh loop enumerates these lists at the same moment, enumeration can fail or see a half-built list. I wrap both population blocks in `lock (_rowLock)`. That only helps if the refresh code takes the same lock when it reads the lists, and I still need to confirm that it does. I keep the preselection of the first two entries inside the lock so no reader sees a list without its default graph selection. I also keep the FFH skip rules for `CAHParameterList` as they are. I leave `LoadAlarmsTabData()` outside the loader's lock because it takes the lock itself. C# monitors are re-entrant, so nesting would not deadlock, but there is no reason to hold the lock across the controller read.

One edge case remains: the `[0]` and `[1]` indexing still needs at least two entries per list. For CAH on a board without FFH, that depends on how many non-FFH parameters are configured, and the existing comment already flags this. Holding the lock during `ReadFFHInstalled` also makes the refresh loop wait on a controller call for each CAH parameter, but this happens only at load time.

Tests should cover four things. Stop then Start resumes live reading and does not start a second loop. Start without a prior stop does not start a loop. On the CV tab with recording on, the read set contains each non-Record CV item once and no duplicates of Record-flagged items. Loading the lists while a refresh is under way does not throw.